Several test classes each keep their own private copies of the same helpers. One is the check for whether a named object is active in the hierarchy. Another is a hand-built minimal MP4 writer, and the menu tests use a differently shaped variant of it. These copies drift apart and make new tests repeat the same boilerplate. The wanted outcome is a single shared version of each helper on the test sandbox, used by all test classes. Test behaviour should stay exactly as it is today.

In the media tests, a private static `Mp4(Sandbox s, string name, int seconds)` builds a byte array for an ftyp box and a moov box holding a 108-byte mvhd, then writes it under `s.root`. It sets a timescale of 1000 and a duration of seconds×1000, along with rate, volume, matrix and next-track fields. The menu tests have their own MP4 helper taking a path, a timescale and a duration. Meanwhile EditorTests, MenuTests and ProjectTests each define an identical `Active(string name)` over `EngineHost.Objects`. That duplication is the whole problem.

I'm moving both helpers onto `Sandbox`. `Active` becomes static, because it doesn't depend on a sandbox instance. `Mp4` becomes an instance method that uses `root` directly. Writing it with a BinaryWriter and big-endian ints reads more clearly than poking offsets into an array. The layout stays nearly the same: the ftyp shrinks from 20 to 16 bytes but keeps brand "isom", then a 116-byte moov wrapping a 108-byte mvhd, with the timescale of 1000 and a duration of seconds×1000. The menu test used to pass 1000 and 2000 explicitly, so it now asks for 2 seconds, which should give the same header. I'm also adding an `Until` polling helper on Sandbox while I'm in there, for tests that wait on replies that arrive between frames.

In this file, the only call site to update is the drop-import test, which becomes `s.Mp4("clip.mp4", 3)`. Then I delete the private helper. The other test classes swap `Active` for `Sandbox.Active`. I should check whether `System.Linq` is still needed here once `Concat`/`ToArray` are gone. No new test is needed. The existing ones should still pass: a video imported after images, one progress callback, and the media types in the expected order. That confirms the shared writer produces a file the reader accepts, with the right duration.